The comparison view's code-behind is hard to read in a few places. The result counter in the comparison routine is called `j`, the column-letter helper reuses `j` for an unrelated digit, and the Excel report export names its bordered table range `hoge`. Range lookups also carry casts that add nothing. The completion message goes through a temporary variable for no reason. I want this code tidied so each name says what it holds and the noise is gone. Behavior must not change: the same numbering, message text, column letters and exported formatting as today.

The comparison routine keeps one counter, `j`, starting at 1. Every `CompareResult` it builds uses it post-incremented as `Number`, across five places: a missing sheet in book 1, a missing sheet in book 2, value differences, formula differences and format differences. A reader deep in nested sheet, row and column loops has to scroll back to learn that `j` is the result number and not another loop index. The column-name conversion further down declares its own local `j` for the third character, `col % 26`, which makes the two even easier to confuse. The export code names the whole bordered table `hoge`, a placeholder that says nothing about what the range covers.

I'll rename the comparison counter to `resultNumber` and update all five `Number = ...++` uses together. It is declared inside the try block before the sheet loop, so a partial rename would not compile. That is the real safety net here: any use I miss fails the build instead of silently changing behavior. In the column helper I'll rename that local to `digit3`, matching the "3 文字目" comment, and pass it into `Convert.ToChar(65 + ...)`. The arithmetic stays exactly as it is. In the export, `hoge` becomes `table`, and its uses change with it: the edge and inside border calls and the font name assignment.

The `as Excel.Range` casts on `sheet.Range[...]` can go. The indexer presumably already returns `Excel.Range`, so the cast is a no-op. If the interop type turns out to return something looser, the compiler will say so and I'll restore it. I'm not introducing `var`, because the explicit `Excel.Range` type documents what the COM call returns. Removing the cast rather than keeping it defensively also means a real type mismatch would fail to compile instead of quietly producing null.

The completion message is declared as `string message;`, assigned from `string.Format`, then copied into `ViewModel.Message`. I'll assign the `string.Format` result straight to `ViewModel.Message`. The format string, the arguments (`ViewModel.CompareResults.Count` and the stopwatch's elapsed seconds) and the ordering stay the same: the message is still set after `stopwatch.Stop()` and before `IsCompareCompleted` becomes true. Nothing else reads `message`, so the temporary adds nothing.

I'm deliberately leaving logic alone. I'm not consolidating the five `CompareResult` initializers or restructuring the column conversion, even though both invite it, because this is meant to be a no-risk readability pass. Mixing behavior changes in would make it hard to review. The exception handling for `ThreadAbortException`, the header coloring and the alignment calls stay untouched.

No test should need new expectations. Existing coverage, or a manual run, should confirm that results are still numbered 1, 2, 3… in discovery order across all difference types and missing-sheet cases. The completion message should read the same with the same count. Three-letter column names (for example, beyond column ZZ) should still come out unchanged. The exported sheet should still have the header row colored, bold outer borders, thin inside lines, a double bottom line under the header and the ＭＳ ゴシック font over the full table range.